Two problems show up after a spin in the slot win-line display. First, on phones set to a locale that writes decimals with a comma, line-bonus amounts from the data can throw or be misread, so wins show wrongly or not at all. Second, the last (or only) winning line in the list is never treated as a paying line. Separately, the delay before spinning is allowed again can fire too early or too late, because it interferes with another timer. Wins should show correctly on every locale, and spin re-enabling should follow its own configured delay. Multi-wild sound effects should also be set up when the view starts.

In `Update`, while `m_IfCanSendFinshDelay` is set, the code adds `Time.deltaTime` to `m_FreeNoRewardTimeGo`, compares it with `m_CanSendFinshTime`, and resets it to zero. Judging by its name, that field probably also drives the free-spin "no reward" wait. If both run in the same spin, each one advances or clears the other's count. I'll give the can-spin delay its own float counter and leave `m_FreeNoRewardTimeGo` to its original owner. I won't reuse some other timer field, because sharing a counter is exactly what causes the bug.

In the line-display branch, the guard `m_showListNew.Count > m_ShowLineIndex + 1` is off by one. The body only reads `m_showListNew[m_ShowLineIndex]`, so `Count > m_ShowLineIndex` is the correct bound. As written, the final entry, and a single-entry list, never passes, and the WIN label path for index 0 with one line is skipped. The same condition also calls `float.Parse` on `F_GetLineBonus()` with the current culture. The bonus strings come from data written with a dot, so on comma-decimal locales this throws or gives a wrong value. I'll pass `CultureInfo.InvariantCulture` there. The same fix is going into the other parse sites (the mission DB, the phone helper version parsing, and the reward/big-win labels), so values are read consistently everywhere.

Start also needs to call the multi-wild sound initialisation next to `initSoundEff`. I still have to check that this method exists and that it copes with a machine that has no multi-wild icons.

A test should run under a comma-decimal culture with a single winning line and check that the bonus is parsed and the line is shown. It should also check that the can-spin delay waits its full `m_CanSendFinshTime` even while the free-spin no-reward timer is running.